The generated BlockEntityWrappers classes are cluttered with casts that do nothing. In StandardPort, every static add/remove helper for the validation, updated, saved, deleted and entity-lifecycle handlers casts both arguments to System.Delegate and names its own class to read the current handler. Other wrappers cast Instance back to the interface it probably already has, or cast a literal zero to Int64. This makes routine review and regeneration diffs hard to read. I want these classes to read cleanly, with handler registration, removal and every property behaving exactly as they do now.

In StandardPort, each static helper such as AddValidationMethod or RemoveSavedMethod reads the current static delegate through a class-qualified name, for example StandardPort.ValidationMethod. It casts that value and the incoming handler to System.Delegate, passes both to Delegate.Combine or Delegate.Remove, and casts the result back to the typed Func or Action before assigning it. The same pattern repeats for UpdatedMethod, SavedMethod, DeletedMethod and EntityLifecycleUpdatedMethod. Nothing is broken. The casts to System.Delegate are just noise, because any Func or Action converts implicitly to Delegate, so the compiler already picks the Delegate.Combine(Delegate, Delegate) and Delegate.Remove(Delegate, Delegate) overloads.

I plan to keep the outer cast back to Func or Action, because Combine and Remove return a plain Delegate and the assignment needs that cast. I also keep the class-qualified target on the left-hand side, and I drop the qualifier only where the current value is read. Inside a static method of StandardPort, an unqualified ValidationMethod resolves to the same static property, assuming no local or nested member shadows it. That needs a quick check, but I expect none. I read through the property and not through backing fields such as _entityLifecycleUpdatedMethod. If the property getter does anything beyond returning the field, reading the field directly would quietly change the behaviour.

The semantics that callers depend on have to survive unchanged, and the comments spell them out. Combining with a null current value yields just the new handler. Adding the same handler twice makes it run twice. Remove drops the last matching entry and yields null once nothing is left, which is why callers test for null before invoking. All of that comes from Delegate.Combine and Delegate.Remove themselves, not from the casts, so it carries over. Removing a handler that was never added is also a no-op in both forms.

The same kind of tidy-up goes through the other wrappers. In BlockAssociation and the relationship wrappers, Instance is repeatedly cast to IDependsRelationship before Parent, ClientElement, ServerElement or the GetParentAs, GetClientElementAs and GetServerElementAs calls. In the Block wrapper, diagram elements are cast to IDiagramElement just to read SubtypeName, and Instance is cast to IElement to call GetReferencingDomainElements. I can drop these only where the static type of Instance, or of the element, already exposes those members, so the compiler is the check for each one. The same goes for the casts on value.Instance inside Equals calls. The (System.Int64) 0 in the Id and Version getters can become a plain 0, because the conditional's type still comes from Instance.Id or Instance.Version. I still need to confirm that each of those really is a long-compatible type.

Another way would be to turn these helpers into C# events or to use the += and -= operators on the static delegates. That changes the public shape that callers and generated code rely on, and it is well beyond a cleanup, so I am keeping the existing method signatures.

For tests, the important thing is to pin down that behaviour does not change. A test should register a counting handler through AddValidationMethod, invoke the combined delegate, and expect one call. Adding the same handler twice should give two calls. Removing it once should leave one, and removing it again should leave the property null. The same pattern applies to the Updated, Saved, Deleted and EntityLifecycleUpdated helpers. For the other wrappers, a round trip on ParentBlock, Block and SecondBlock, including setting them to null, plus a check that Id and Version read 0 with no Instance, would cover the touched paths.